In the security handler, the field that holds the per-stream cipher state is named as though it decrypts. It is actually created in the stream-encryption setup and used by EncryptStreamPart and EndStreamEncryption. The misleading name makes the encryption path hard to follow and invites misuse during future changes. Give the field a name that matches its purpose, with no change in behaviour.

The private NodeManager field `_decryptNode` is assigned in the setup routine that prepares stream encryption. That routine builds it with `true` as the first argument, the object encryption key, and the header bytes. EncryptStreamPart then feeds each chunk through TransformChunk on it, and EndStreamEncryption calls FinishTransform and writes out the result. Nothing in these paths decrypts, so the name suggests the opposite of what the field does. I plan to rename it to `_streamEncryptNode`. That says both that it encrypts and that it is scoped to the streaming sequence, not to single-object encryption.

I'm keeping this a pure rename. Changing the field to a local or passing it between calls would alter the begin/part/end protocol that the overrides rely on. The field is private, so only this class refers to it. I still need to search the rest of the class for any other `_decryptNode` reference outside these three places, or the build will break. I'm not changing the meaning of the `true` flag, the key selection based on KeySize, or the null checks on the returned bytes. Existing round-trip tests that encrypt a stream in parts and decrypt it again should keep passing unchanged. They are enough to confirm that behaviour stays the same.